Across the UI translator classes, each conversion method builds a new model, stores it in a local variable and then immediately returns that variable. The temporary adds noise without purpose. The translators should return the object directly, so each method reads more simply and the mappings are unchanged.

Right now the firearm product translator builds a FirearmProductUIModel into a local named uiModel and returns it on the next line. The reverse method does the same with a FirearmProductModel named businessModel. Neither local is read, changed or checked between being assigned and being returned, so it only adds lines. The same pattern shows up in the other translators: case quantity, ordering setup, invoiced item, firearm inventory and invoice item. So I am tidying them all together rather than just this one. Returning the object initializer directly is the plain fix. I am not reworking the mappings themselves.

The behaviour must stay identical. The null-input early returns stay where they are, and the five fields Id, Upc, Active, IsUserDefinedUPCActive and the remaining one still map one to one, so the round-trip comment still holds. No callers change. The existing tests should pin this down: a round trip through both methods keeps every field, and a null input still gives null.